The test harness starts the program with its working directory set to the same temporary folder that holds its database file. Because of this, code that wrongly resolves paths against the working directory instead of the database location still passes the tests. The tests should catch that kind of mistake.

Right now App creates a fresh temp folder and points Ins.DataBaseFile at ExcelFZServer.ini inside it. It also sets Environment.CurrentDirectory to that same folder before it invokes Program.Main on an STA thread. A relative path and a path built from the database's folder therefore land in the same place. If the program wrote its files relative to the working directory, no test would notice. I want the two locations to differ, so I'll make a "cwd" subfolder under Folder and use it as the working directory. The database file stays at the top of Folder. Keeping the subfolder inside Folder means any cleanup of Folder probably removes it too.

Directory.CreateDirectory returns a DirectoryInfo, so I can create the subfolder and assign its FullName in one expression. I'll update the class summary so it describes the split layout. The program code that was leaning on the working directory, and the tests that assert where files land, probably have to change alongside this. A test should check that files the program produces end up next to the database and not in the cwd folder.